The master tables now store their code prefix in a column named CodePrefix, no longer Prefix. The SQL text behind the billing charge rate master (MstRate) and the common masters kept in MstCommon still reads and writes a column called Prefix. Opening or saving these masters therefore fails against the current schema. The rate master and the common masters need to load and save their code prefix again. The forms that display them should still receive the value under the name Prefix, so the screens keep working without any change of their own.

I have three query definitions in this file that still use the old column name. The DisplayMstRate display query selects R.Prefix from MstRate, joined to MstRateMapping for the branch and party ids. The DisplayMstCommon query selects Prefix straight from MstCommon, filtered by MasterType. The SaveMstRate set query deletes the row by ID and then inserts it with Prefix in the column list, at position {14} of the values. The schema now calls this column CodePrefix. That means all three statements fail at the database: the selects hit an invalid column and the insert names a column that no longer exists.

On the read side I could rename the output column to CodePrefix. That would make every consumer of the result set change too, including the display code that copies the row into the form's fields by column name. The sibling query files that are moving together take a different approach. The master-code constant becomes "Code, CodePrefix As Prefix, CodeNo", the state and promotion displays alias CodePrefix As Prefix, and the sub-item display keeps its existing SubCodePrefix alias. I'll follow the same convention. In DisplayMstRate I select R.CodePrefix As Prefix, and in DisplayMstCommon I select CodePrefix As Prefix. The result sets then keep the shape callers already expect, and the fix stays in the SQL text.

The DisplayMstCommon query also returns Code As CombineVoucherNumber and CodeNo. Neither is affected, because only the prefix column was renamed, so I leave them alone. DisplayMstRate still aliases R.CodeNo As Num, which I keep as it is. I need to make sure I alias the prefix exactly as Prefix and not as CodePrefix. Otherwise a caller that reads a column named Prefix would quietly get nothing or throw.

For the write side, an alias makes no sense in an insert column list, so SaveMstRate simply names CodePrefix. The position of the column stays the same, which means placeholder {14} still lines up with it. The caller, probably SaveUpdate_BPBillingChargesMaster judging by the comment above the query, formats the values in the same order, so it needs no change. The delete-then-insert pattern and the mapping queries (DeleteMstRateMapping, SaveMstRateMapping) don't touch the prefix, so they stay as they are.

Other places may still refer to Prefix. The printing press master list near the top of this section only selects by menu ids and the inactive flag, ordered by name, as far as the visible lines show, but I should still scan the rest of this file for any bare "Prefix" that is really a master code prefix. I have to be careful not to touch genuine document prefixes, such as H.Prefix in voucher numbering or the Prefix column of MobPrdMstItemSerialNoPrefixMapping. Those are different columns and keep their names. The code that saves MstCommon rows also needs a look, since a save query for that table isn't in this hunk.

To test this, I would open an existing billing charge rate and check that the prefix appears in the code fields. Then I'd save it and reload it, and confirm the CodePrefix value round-trips along with CodeNo and Code. I'd also open a MstCommon-based master such as the function master and check that the list loads with the prefix filled in. A query-text test could also assert that none of these three statements still mentions a bare Prefix column against MstRate or MstCommon.